The live-updating volume moving-average lines on the trend chart are wrong. When a bar is updated or appended, the VOL MA series gets a value that is just that bar's close price. It is not an average of recent volumes over the configured period. The lines should match the ones drawn for historical data, so the indicator can be trusted while prices stream in.

Today, when a bar updates or is appended, the VOL indicator code builds a new MovingAverage with the period from setting.Parameters[i] and pushes a single price.Close. A fresh average with one value returns that value, so the series gets the close, not a volume, and not a windowed mean. The comments in the code already admit this. The same one-shot pattern sits in the MA paths elsewhere, so the fix belongs in a shared base helper. That helper replays the preceding period-minus-one entries of a chosen PriceSeries column, then pushes the current bar's value, which matches how CreateVOLMA builds the series. I locate the bar by counting PriceSeries.Time entries strictly earlier than bar.Time. That count works both for an update of a stored bar and for an append, where the bar is not yet in the series.

For VOL I pass PriceSeries.Volume and price.Volume. Edge cases are fewer prior bars than the period, where the loop clamps at zero, and a null PriceSeries. A test should check that the updated and appended values equal the average of the last period volumes ending with the new bar.